In BigImageList, the code that opens the enlarged image uses unclear local names: `one` holds the tapped thumbnail's texture and `texx` holds the fitted target width. Readers have to trace usage to learn what they mean. Rename them to describe their contents, with no change in behavior.

The enlarge path takes `uiTex.mainTexture` into a local `one`. It assigns that to `tex.mainTexture`. It then checks `one.width > 10` to choose between `MakePixelPerfect` and a square aspect ratio, since textures 10 pixels wide or less count as placeholders. Later, once the full image is available, `_GetImageSize(tex.aspectRatio, image)` returns an int stored in `texx`, which `_SpreadPicture` uses as the width to grow toward from `tex.width`. Neither name says what it holds. `one` is really the thumbnail, and `texx` is the target width. The nearby comments already describe the thumbnail and the fitted width, so the names are the only unclear part.

I'll rename them to `thumbnail` and `texWidth`. Both are method locals, so only their uses in this method change, and no other code is affected. The 10-pixel threshold, the aspect-ratio handling and the `_SpreadPicture` arguments stay the same. That means there is no new behavior to test. A compile and a quick check that tapping a thumbnail still enlarges and grows the image is enough.